Method names that use the newer term "吸头" ("安装吸头", "卸载吸头") are not recognised, although the older "枪头" names are. Several method type codes also have no Chinese display name. Both spellings should work, and every method should show a readable label.

One switch maps method names to numeric type codes. It accepts "安装枪头" and "Method_LoadTips" as 10, and "卸载枪头" and "Method_UnLoadTips" as 11. A method saved or typed with the newer "吸头" wording probably falls through to whatever the default case returns, so it does not get code 10 or 11. I could rename the existing labels instead, but saved scripts probably still use the "枪头" text. So I am adding "安装吸头" and "卸载吸头" as extra cases next to the old ones, which keeps old files working.

The reverse switch, from code to display name, handles 1 as "结束" and otherwise falls back to returning `name`. Codes 17 through 23 (end loop, end combination, photo, pick, coating, coating file, coating report) probably show up unlabelled today. I am adding explicit Chinese names for them. Tests should check that both spellings map to 10 and 11. They should also check each of codes 17 to 23, and that an unknown code still returns the original name.